The cost-estimate form crashes in three situations. A material price table longer than 200 lines cannot be loaded. A listed entry with fewer than four comma-separated fields throws an out-of-range error. Reading the unit-price file leaves it locked. The form should load large price tables and short entries without errors, and it should release the file once it has been read.

Right now the loader reads 材料价格表.txt line by line into cljgs. That array is allocated with 200 slots, and num is used as the index with no check, so line 201 throws IndexOutOfRangeException. I'd rather keep the array than switch to a List<string>. Other code probably indexes cljgs and passes it around, possibly alongside kkkll as a count. That needs a look, but growing the array in place, doubling it whenever num reaches the length, leaves every consumer unchanged. The old comment describing a fixed 200-line table also has to be corrected.

The grid-filling loop splits each cls entry and copies js1[j-1] into cells 1 through 4. A line with fewer than four fields throws, so I'll also bound j by js1.Length. The missing cells then stay empty. Separately, the sw1 reader that supplies gzdj1 is never closed, so I'll close it after reading. Tests should cover a price file with more than 200 lines, an entry with two fields, and reopening the unit-price file after the form has read it.